On devices whose number format uses decimal commas while the app language is not French, logging a fuel receipt can fail or store wrong gallons and total. For example, this happens with a German device and the app in English. Gallons and total typed with either a comma or a dot should be read as the same amount, whatever the device or UI language.

When the fuel receipt is built, gallons and total are parsed with Convert.ToDouble, which uses the current thread culture. Before parsing, the separator is swapped according to CurrentUICulture.TwoLetterISOLanguageName: it becomes a comma for "fr" and a dot otherwise. Number formatting, though, follows CurrentCulture, not the UI language. So an English UI on a comma-decimal device turns "12,5" into "12.5". A German parser then probably reads that as 125 or throws. The price-calculation view uses the same pattern with Convert.ToDecimal and needs the same fix.

I will normalise both fields to a dot and parse with CultureInfo.InvariantCulture. That way the result no longer depends on any culture. I won't add more language checks; tying parsing to the UI language is the root mistake. pricePerGallon already does the comma-to-dot swap as a string, so it stays consistent with this approach. Input containing thousands separators would still misparse, but the current code has that problem too. A test should force a comma-decimal locale with an English UI, then check the saved amounts and the derived price.